The worker-service tests repeat the same boilerplate in several places: reading a data-transmission switch out of the portal, and running a job once while asserting that it succeeded. Each test class keeps its own copy. Put these in one shared place, so every test reads switches and runs jobs the same way.

In ServiceTrafficTests I read the transmitBaseData switch by hand. I call Portal on the system-config/talvalix-transfer-dataTransmission path, cast the "value" node and compare it to "0". PipeRequestTests has a private PortalSwitch that builds the same path. BaseDataJobTests, CustomerDataJobTests and OrderDataJobTests each resolve a job, call ExecuteNow, wait on Result and assert Success with the message. StandIns already holds SetPortalSwitch, so the reader belongs next to it as PortalSwitch. The job runner goes on ServiceFixture as a generic Run constrained to Job.

The behaviour stays the same: the same path, cast and null handling, and the same assertion and message. PipeRequestTests drops its private copy and calls StandIns.PortalSwitch. ServiceTrafficTests calls PortalSwitch("transmitBaseData") without a prefix, which is fine if it already imports StandIns statically. That still needs a check. ServiceFixture needs the Servicing and Jobs usings. OrderDataJobTests no longer needs Servicing. No new tests are needed, and the existing ones should pass unchanged.